Checking drug–drug (IMD) interactions for an admitted patient whose care team is active does not work reliably. The path that reads the team's rules by date and then the patient's IPs should simply answer "no interactions" when the patient has no IP. At the moment it cannot be relied on to get there. This matters because a prescriber for such a patient should see a clean result, not a failure or a false notice. I also want a test that keeps this case working.

The team-rule filter in the prescription repository matches rows with `CndeqAtivoInativoAll == "Ativo"` through several date windows. Every window uses plain lifted comparisons except the one for a closed rule (`CndeqHistoricoDataFim != null`). That one calls `datacorte.Value.CompareTo(e.CndeqHistoricoData)` and `CompareTo(e.CndeqHistoricoDataFim)`. Two things can go wrong there. `.Value` throws when `datacorte` is null. And a `CompareTo` against a nullable column is probably not something the EF provider translates to SQL. So the query likely fails before it ever reaches the IP check.

I'll rewrite that clause as `datacorte >= e.CndeqHistoricoData && datacorte <= e.CndeqHistoricoDataFim`, the same form as the `dtIni` window next to it. With lifted nullable semantics, a null `datacorte` just makes the clause false and the other windows still decide. That keeps the meaning for a non-null date and the inclusive bounds on both ends. I prefer this to guarding with a `HasValue` check or pulling the rows into memory. The sibling conditions already show the form the provider accepts, and pulling rows would move filtering out of the database for no gain. Other uses of `CompareTo` on dates in that repository still need a look.

The test drives the whole path directly through `IPrescricaoRepository.BuscarInteracoesImdAsync("DIPI77", 7710, 0)` from a service scope, so the file needs the `Smart.Application.Interfaces.Repositories` using. It sets `ASSIST/IMD_EQUIPE` and seeds an APM for patient 7710 dated today. It also seeds an active EQP team `EQ77` and a raw `paga` row tying APM 77 to that team today, so the team branch is actually taken. The patient has no IP, so the assertion is that the result is empty, which pins both "no exception" and "no spurious notice".